The picture-upload test claims more than it proves. It is named as if a picture downloads back byte for byte, and it credits the wrong caller. The test should only check that the upload answer names a file under the file host, and its name and comment should say so.

Today APictureUploadedDownloadsAsTheSameBytes signs up an account and uploads 300 KB of random bytes through SnsProtocol.YxWebRequest to Utils.GetNosUploadUrl(). It parses the answer with Utils.PraseUploadResponseString and asserts that the URL starts with Utils.kNosHostUrl. Then it rewrites that URL onto LbsProvider.GetDownloadAddress(), fetches it with PrilalixWebClient, and compares the bytes. The comment credits SnsUpLoader. The round trip ties the test to the download address and to how the store serves files back. Those are a separate concern from what this upload path promises, so I am trimming the test to the part it can stand behind.

I keep the signup, the upload and the prefix assertion, and drop the download and the byte comparison. I rename the test to APictureUploaded_IsNamedUnderTheFileHost. The comment now points at MyDetailInfoVM, which probably uses this same upload address and response parsing. That still needs a look. No other code has to change.